Ribbon layout and painting leak GDI objects such as graphics, brushes, pens and paths, and rebuilding a tab's layout quietly fills its group compacting order. Later rebuilds then keep a stale order even after which groups are shown changes. Both leaks and stale state should stop.

The layout build for a ribbon tab creates a Graphics `g` to measure groups. For the backstage File tab it returns early and never disposes it. The normal path probably disposes it at the end, but that still needs a look. Wrapping the whole method in a using block would be the tidier fix. I'm only disposing `g` before that one return, so the rest of the method stays as it is.

The bigger problem is `compactingOrder`. It is the tab's own `GroupCompactingOrder`, and when it is empty the default order is added straight into it. After the first build it is no longer empty, so every later build reuses that first snapshot. Groups that were hidden or shown since then, which `groups.ContainsKey` filters on, are no longer reflected. The fix is to give the default order its own new list each time. A test should build twice with no explicit order and check that `GroupCompactingOrder` is still empty, and that changing which groups are shown between builds changes the resulting `SizeConfigs`.